Two server failures in PDM currently leave assembly references broken with no warning.

First, a part can be renamed in PDM while its drawing and assembly are already cached. If the part's file then fails to download under its new name on the next drawing open, the assembly keeps the old reference and is never corrected later. It should be fixed on the next open that succeeds.

Second, renaming a file while the server cannot return the list of assemblies that use it should be refused. The user should see "Не удалось переименовать: не получен список сборок…", and the file should keep its old name.

Opening a drawing from the PDM browser heals component references in cached assemblies after a rename. It probably also records which assemblies it has checked, so it can skip them next time. The risk is that an assembly gets marked as checked even when the renamed part's file never arrived. After that, the stale reference survives every later open. Rename has a similar gap: if the "where used" request fails, the rename may go ahead as though no assemblies used the file, and their links are never rewritten. I still need to check how the heal bookkeeping and the rename command handle these errors. This file only pins down the behaviour; the fixes go elsewhere.

The tests run against a real test server through `ApiClient`, so I need a way to make specific endpoints fail. I could add a fault hook to `ApiClient` or run a separate mock server. I'd rather not change production code just for tests, and a mock server would duplicate the whole API. Instead I'll write a small `DelegatingHandler`, `ServerError`, that swaps `ApiClient`'s private `_http` field by reflection while it is in scope. Any request whose path contains a given substring gets a 500 with a JSON `detail` body. Everything else passes through a fresh `HttpClientHandler`. The new `HttpClient` copies `BaseAddress` and the bearer `Authorization` header from the original, and `Dispose` puts the original back. This ties the test to the field name `_http`. If that field is ever renamed, `GetField` returns null and construction fails at once, which is acceptable. The `Authorization` header is copied once at construction, which is fine for a short scope. The substring match lets me target one file, for example `"/files/" + partId + "/download-url"`, without affecting other downloads.

The heal test builds a part, an assembly that uses it, and a drawing with a named view of the assembly. It saves into "Сборки", closes the document and deletes the local folder. It then opens the drawing from the browser so everything is cached, and renames the part through the API. Next it opens the drawing again with that part's download URL failing. The assembly's components, read with `SwDocumentData.Read`, must still list the old name. A third open with no failure must list the new name. That pair of assertions is exactly the retry behaviour I want: no rewrite when the file is missing, and a rewrite once it arrives.

For rename, I'll extend the existing rename test rather than write a new one. Before the successful rename, I inject a failure on "/where-used" and click "Переименовать", then pump until a message appears. The message must start with "Не удалось переименовать: не получен список сборок". The server must still report the original name, which shows no partial rename happened. Then I clear the messages and let the existing flow run unchanged.

A few edge cases matter. The first open in the heal test must run with no failures, so the cache is consistent before the rename. `ServerError` builds its `HttpClient` with `disposeHandler` set to false, because the `using` block owns the handler. Disposing the handler restores the field first and then lets the base dispose the inner handler. `ServerError` needs `System.Net` and `System.Net.Http` imports.